In the friend window's clap log, the "new" mark on entries never shows up correctly. Claps received since my last visit should be flagged as new, but they appear unmarked because the last-seen time already counts the current visit. Entries should compare against the previous visit.

Once the friend list arrives and is stored via FriendData.SetList with the eClap type, the clap-log phase calls UserInfo.SetLatestTime_PlayerPrefs for the Clapped kind, and only then calls SetClapLogListScrollView. The existing comment says the rows compare against that stored time, so the "new" mark depends on what GetLatestTime_PlayerPrefs returns when the rows are built. Because the time is saved first, the rows probably compare against the current visit's time. Entries that arrived since the last visit then look already seen.

The simplest fix is to build the rows with SetClapLogListScrollView first and save the time afterwards, leaving the phase change to FriendInit in place. I'd rather do that than cache the previous time and pass it in, because the row-building code probably reads the stored value itself. I still need to check that nothing inside SetClapLogListScrollView saves the time or depends on it already being updated. It's also worth checking how the rows behave on the first visit, when no time has been stored yet. A test should open the log with claps newer than the stored time and confirm that they are marked new. It should then confirm that the stored time is updated afterwards, so that a second visit shows them as seen.